In the dig completion product screen, each item's light overlay shows the generic light sprite rather than the pyramid flash graphic meant for this screen. The pyramid flash sprites should appear instead, one per item, so the completion effect looks right.

In GVProductDigComp, the loop over items builds a light overlay for each index i. It creates an IWProductCGC from E_SYS_PRODCUTCG.LIGHT01 + i, sets its child type to MANUAL, places it at Z nMaxZ + 8, and stores the result in arSpr2[i]. This picks the generic light frames, so the dig completion screen shows the wrong art. I'll change the base to PYRAMID_FLASH01 and keep the + i offset. That works only if the PYRAMID_FLASH entries are consecutive in the enum and there are at least as many of them as the loop has iterations. I'll check that in the enum, since an out-of-range index could point at an unrelated CG.

I'm not adding a lookup table. The existing base-plus-index pattern is fine once the enum is contiguous. The enum and any asset registration for the new CGs probably live in other files and still need a look there. A test or visual check should confirm that each arSpr2[i] loads PYRAMID_FLASH01 + i and that position and Z stay the same.